In the sample editor, Done does not save the selection currently on the sliders. It saves whatever clip the last preview built, so moving a slider after previewing is lost. An empty selection can also be confirmed. Done should always save the current selection, and it should refuse a selection with no samples in it.

Right now Done stops the preview and reads the samples back from the AudioSource clip. That clip is whatever PlaySound last built, or the full file if PlaySound never ran after Setup. So if the user previews and then drags sliderTo, the saved file no longer matches what the labels and the Done check describe. Done should instead rebuild the range from sliderFrom and sliderTo, using Min and Max the same way the selection is computed elsewhere, and copy straight from fullSamples. I don't want to force a replay before saving, because that would play sound the user didn't ask for. The Done button currently checks only the maxSamples limit, so it also needs to be disabled when toSample equals fromSample. Separately, PlaySound on an empty selection makes a zero-length array for AudioClip.Create, which needs a length of at least 1. It should get one silent sample instead.

The tests should pin down two things. First, after previewing kick1 and then moving sliderTo to 0.55, Done writes tone[44100..48510] and the reloaded clip has 4410 samples. Second, setting sliderTo to 0.6 so the selection is empty disables doneButton.